A workspace source ref can only give its path as an option, so callers that want a plain path have to unwrap it themselves. The recent-items list on the home page shows each workspace with its name and a shortened folder. It needs one path per entry, and for sources a provider holds without a path that path should just be empty. A direct, non-optional path on the source ref would make this simple and consistent for every kind of source.

Today WorkspaceSourceRef exposes WorkspacePath as an FSharpOption<FilePath>. It has a value for sources opened from a path and is null for files a provider holds without one. The equality comparer's pathOf already turns this into a plain value with FilePath.FromOption(source.WorkspacePath). Every new caller would have to repeat that. The recent item view model takes a FilePath and shows its Name and Parent, so the new recent-items code probably wants the same plain path.

I'll add a Path property that returns FilePath.FromOption(this.WorkspacePath). It reuses the same conversion the comparer already uses, so nothing is decided a second time. The empty result for pathless sources comes from FromOption itself, which I still want to check. I'm not changing WorkspacePath's type, because callers that tell a missing path apart from a present one still need the option. The catch is that a member named Path now hides System.IO.Path inside the class. So Path.GetExtension in the parser must become System.IO.Path.…; otherwise it won't compile. The rest of the file needs a search for any other bare Path uses.

Tests should pin down two things. Path should equal FromOption of WorkspacePath for each kind of source, including the empty result for a pathless source. And parsing must still pick the source type by extension: ".app" and ".code-workspace" matched case-insensitively, and a directory becomes a Directory source. Equality should stay the same, with trailing separators ignored.